The channel-info scan keeps iterating over every ScriptableObject in the project after it finds the matching channel settings. So the stored settings, and the JSON written into BuildTarget from them, can come from an unrelated asset. The report should keep the matched channel settings.

The loop loads each asset path into channelInfoXScriptableObject.Settings as a ScriptableObject and then checks whether it is the channel settings. When it matches, it sets BuildTarget to JsonUtility.ToJson of Settings. In the second match branch it also sets HasScriptableObjects. The loop does not stop there, though. The next iteration overwrites Settings with whatever asset comes after it, so once the loop ends Settings holds the last ScriptableObject scanned rather than the match. The existing comment says as much. BuildTarget was serialized at match time, so it may be right, but anything that reads Settings afterwards probably gets the wrong object.

The fix is to return right after BuildTarget is assigned in both match branches. I could instead copy the matched asset into a separate variable, but that adds state when the first match is all that is needed. An early return does skip any code after the loop. I still need to check whether anything there, such as the handling when HasScriptableObjects stays false, must run even when a match is found. It also means that if several assets match, the first one found wins. The comment above the load needs rewording so it says the loop stops at the match. A test should put the matched settings before another ScriptableObject in the path list and check that both Settings and BuildTarget still reflect the matched one.